The view-model builder interface now lives in the SeltaVo.ViewModel.Interfaces namespace, so every call site that still asks the service locator for SeltaVo.ViewModel.IViewModelBuilder no longer resolves. Call reports, contracts, schedulers and the other screens must create and navigate to view models as they did before.

In the call-report view model, when the signature is cleared on a standalone call, the code asks ServiceLocator for SeltaVo.ViewModel.IViewModelBuilder. It then calls CreateInstance with the model id, "call2__v", the object type, eObjectState.editState and the email-info parameters, and navigates to the result. The interface has moved to SeltaVo.ViewModel.Interfaces, so this fully qualified name no longer points at it. The same pattern appears in the medical event, contract, scheduler, sphere-of-influence, JavaScript handler and account code.

I only change the qualified type name to SeltaVo.ViewModel.Interfaces.IViewModelBuilder. The arguments, the cast to VMCallReport and the navigation stay as they are. I keep the full qualification instead of adding a using directive, which keeps each edit small and matches the other call sites. The DI registration probably needs a look so it registers the moved interface, or GetInstance will fail at runtime. A test should clear a signature on a standalone call and check that an edit-state VMCallReport is resolved and navigated to.